When a payment condition with a day-interval term such as "28.56" is saved, refused (for example because the name is missing), and then saved again, the days run together as "2856". They should stay apart and be listed as "28,56" after the second save.

Before validation, the save handler rewrites `_entity.IntervalDays` in place. `OnlyNumbersAndDot` keeps only digits and dots, and for `ETypePaymentCondition.IntervalDays` the dots are then turned into commas. If the `PaymentConditionFluentValidation` check then fails, the entity is left holding "28,56". On the next save, `OnlyNumbersAndDot` drops the comma and the value becomes "2856". The cause is that the normalisation is not idempotent.

The simplest fix is to turn commas back into dots before filtering, so a value that has already been converted normalises the same way again. The alternative would be to keep the converted value out of the entity until validation passes. That touches more of the flow. I am also adding a null-conditional so a missing value does not throw at this step. The existing comment needs rewording to match. The UI test should do the whole round trip: enter "28.56" with no name, save, expect "Nome é obrigatório", close, add the name, save again, and assert "Intervalor de dias 28,56".